The recovery tests are tied to a numbering kept outside the code. Their names start with Job6, Job9 and Job11, and their comments point at "Jobs 6, 9 and 11" and design.md §8. Anyone reading or running the tests has to look up that external list to learn what a test covers, and a renumbering would leave the names wrong. The tests should say what they check in their own words, so they stand on their own.

Right now RecoveryTests has a header comment that lists "Jobs 6, 9 and 11's waiting line and round preview (design.md §8)". Each test's comment opens with "Job N:", and the method names carry the same prefix, for example Job9_a_run_is_ridden_through_cuts_outages_parks_and_restarts. The words after the prefix already describe the behaviour, so the numbers add nothing except a dependency on the design document. The header also names only the waiting line, preview and rules, while the class covers approvals and questions and riding out an outage too. I'll rename the three methods by dropping the JobN_ prefix and capitalizing the rest. I'll strip "Job N:" from each comment and start it with a capital. I'll rewrite the header to list what the class covers in order: approvals and questions, riding out an outage, the waiting line and round preview, then the rules riding out rests on.

I prefer renaming over keeping the numbers and rewording only the comments, because test runner output shows method names, and those should read without the document. The same cleanup is probably going through HostTests, RunLoopTests and PackageTests, which also cite design.md §8 or runloop.md §3.3, so the wording should match theirs. No behaviour changes, and the bodies stay as they are. Before renaming, I still need to search for any filters, scripts or docs that select tests by the old Job names. The check is that the suite builds and the same tests run under their new names.